When the AI pool table reloads its rows from the master table, lookups by pool ID still return the groupings built from the old data. Rows added, changed or dropped in the reload do not appear in pool-based queries. After a reload, pool lookups should reflect the current data.

The class keeps poolIdTable, a dictionary that groups tableData rows by PoolID. _InitPoolIdTable builds it only when it is null and does nothing otherwise. The reload path replaces tableData with a new dictionary from MasterTable.Instance.master_ai_pool but never touches poolIdTable. So once any pool lookup has run, the grouping stays frozen to whatever tableData held at that moment. The comments say this outright: the table is built once and reflects tableData only as it was at the first call.

The smallest fix uses the lazy check that already exists. I set poolIdTable to null right after tableData is reassigned, and the next _InitPoolIdTable call regroups from the fresh rows. I prefer this to rebuilding eagerly at reload time. Eager rebuilding would duplicate the grouping logic and would do the work even when no pool lookup follows. I also reword the comments so they no longer claim the table is built only once or reflects the first call.

One thing still needs a look: whether any caller holds on to a List taken from the old dictionary. Such a list would stay stale.

A test should load data, query a pool, reload with different pool membership, query again and expect the new rows.